The block-model coordinate-system interfaces give their tuples no element names. Callers see Item1, Item2 and Item3, or whatever names each implementation happens to pick. For example, the offset coordinate system reads px, py and pz, and the query interfaces use x, y and z for block indices. The wanted outcome is one consistent naming across the block-model API: positions use X, Y, Z and indices use i, j, k. Code that reads these tuples should then be clear and should agree across implementations.

Today IBlockModelCoordinateSystem declares WorldToBlockModelSpace, BlockModelSpaceToWorldSpace, WorldToIndex and BlockModelSpaceToIndex with bare ValueTuple<double,double,double> and ValueTuple<int,int,int>. IBlockModelCoordinateSystemNamedWithNamedBlockPositions does the same for IndexToWorldPosition and IndexToWorldPositions. The interface therefore gives callers no names. Implementations fill the gap themselves: BlockModelCoordinateSystemWithOffset overrides with (double px, double py, double pz), and the factory code reads bbMinCalc.px. Meanwhile the query interfaces mix x/y/z for indices with bare ValueTuple. I'll give the interface signatures named tuples, (double X, double Y, double Z) for positions and (int i, int j, int k) for indices. Tuple names are compile-time only, so binary layout and existing Item1-style access keep working. What breaks is the name-based access: bbMinCalc.px and worldSpace.px have to become .X and similar. Overrides also have to repeat the interface's element names, or the compiler rejects the mismatch.

Other changes follow from this. The offset overrides and the two offset calculations switch to X/Y/Z, and the query interfaces (IndicesInQuery, IsIndexInQuery, TryGetValue, GetValue, TryFixInvalidBlockQueryIndex, GetBoundingMinMax) move to i/j/k. Other implementers and callers that use px or x names probably need a look too. I'll keep local deconstruction names like px inside method bodies, since those are local. No behaviour changes, so the useful test is a compile plus the existing round-trip: WorldToBlockModelSpace followed by BlockModelSpaceToWorldSpace should return the input, with the offset applied.